The Citrix gateway can't be used at all. Configuring it always fails with a message that it cannot reach its device from this machine. On a Windows machine with the Citrix Workspace client installed, users should be able to connect to a published Citrix application through the gateway. Elsewhere, they should get a clear message that Windows and the client are required.

Right now `Configure` throws `NotSupportedException` unconditionally, so the Citrix gateway is dead on every platform. I'm writing a `CitrixVncConnection` that drives the ICA Client Object through late-bound COM. `Configure` has to register it as the `VncConnection` singleton, built with the `CitrixOptions`, an `ILogger<CitrixVncConnection>` and `IHostApplicationLifetime` taken from the provider. I also check the arguments: `services` must not be null, and I cast `options` to `CitrixOptions`, throwing `ArgumentNullException` when it's null. A non-null options object of the wrong type will fail the cast with an invalid-cast error instead.

The connection class is Windows-only, so I guard with `OperatingSystem.IsWindows()` and throw `PlatformNotSupportedException` naming Windows and the Citrix Workspace client. That beats a generic not-supported error and keeps the platform analyzer satisfied. `SetupCitrix` in the other file must set the simulation-API registry values so input and screenshots work.

Tests should pin down three things: the exception on non-Windows, the null-argument exceptions, and that resolving `VncConnection` on Windows yields a `CitrixVncConnection`.